Fine-tuning swaps in the subject allocation algorithms lose classes. When a student's choice covers more than one class (for example, several class components of one subject) and only one of those classes is moved, the student ends up holding just the moved class. The other classes under that choice disappear. The same happens to classmates moved to make room, and when a failed attempt is rolled back. After any swap or rollback, a student should still hold every class they had under the affected choice, apart from the one that was actually moved.

Today each swap step works the same way. It looks up the choice behind the class being moved, calls `student.Withdraw` on that whole choice, and then calls `student.Allocate` with a fresh list holding only the destination class. For a single-class choice that is fine. For a choice that owns several classes, the withdraw drops all of them and the allocate brings back only one, so the rest are silently lost. The same pattern appears in the direct move of `allocatedClass` to `class3`, in the classmate chain driven by `lstClasses2`, in the student's move from `originalClass2` to `classToAllocated`, and in both rollback paths that restore `allocatedClass` with `allocation.SubjectSeq`.

My fix is to capture the other classes before every withdraw, using `getClassListByChoice(student, choice, movedClass)`. That call probably returns the classes held under the choice, minus the one passed in. I then allocate the captured list together with the new class. I prefer this to changing `Withdraw` so it only releases a single class, because the algorithms rely on withdraw and allocate acting on whole choices, and the other algorithm file depends on that too. Keeping the primitives unchanged and fixing each call site keeps the behaviour local. The capture has to happen before `Withdraw`, since afterwards the choice no longer holds anything to read.

The classmate chain needs extra care. All withdraws run before any allocate, so I store each kept list in a dictionary keyed by the destination `pair2.Item2` and read it back in the allocate loop. If two moves in `lstClasses2` come from the same choice, each kept list would still contain the other moved class, and that class would be allocated a second time. So I filter out any class that is the `Item1` of some move in the chain. The other algorithm file needs the same filtering against `singleChain`. Keying by destination assumes no two moves share a destination class. That is probably true for a valid chain, but it is worth confirming.

For the student's own move from `originalClass2`, I drop kept classes whose subject code matches `classToAllocated`. Without that, the new allocation could carry a stale class of the same subject next to the target. In the path where `chWithdraw` is withdrawn and the open target is taken straight away, the displaced choice currently ends up with nothing. Instead, I immediately re-allocate `chWithdraw` with its kept classes, so only the moved class is actually released. The matching rollback does the same. It recomputes `lstKeptClass` relative to `classToAllocated`, withdraws, reallocates the kept classes, and then restores `allocatedClass`. The comment there says the displaced subject stays unallocated until class3 is granted or the rollback runs. After this change that is no longer strictly true, so I should reread it.

The other algorithm file needs the same treatment in its single-step chain and in its `lastSwap` and `firstSwap` handling. The undo paths there should restore kept classes the same way. Because the two files use the same helper, its exclusion behaviour has to be correct for both.

Tests should use a student whose choice holds two classes of one subject and move one of them. The test should assert that the student afterwards holds the moved class plus the untouched sibling. A second test should force the move to fail and check that the rollback restores exactly the original pair. A third should build a classmate chain that moves two classes from the same choice and verify that neither class is allocated twice. Finally, single-class choices should behave exactly as they do now.